The message-building code in the Display class, and in the related command code, uses local names that say nothing about their contents: msg0, string1, stringz, conf2, conf3, and a misspelled nowWetTail. One RCON path also calls ToString() on a value that is already a string. None of this is a bug users see, but it makes the reporting code harder to read and review. I want these locals renamed to plain, consistent names that say what each holds, and the redundant conversion dropped. What players and RCON clients receive must stay exactly the same.

In Display, the debris report builds its chat line into msg0 and passes it to SendPlayerConf. The tailings error path stores "Unable to get tailings objects." in string1 and sends it through Error or SendRCONError, depending on CallerRCON. The RCON tailings summary builds stringz with LocalizeFormat and then calls stringz.ToString() before handing it to SendRCONMsg. None of these names tells the reader anything, and the numeric suffixes hint at siblings that are not there. Since each block holds a single user-facing message, I will call it msg. That matches how other report code reads and keeps scanning easy.

I am choosing plain renames over bigger ideas the code invites, such as a shared helper that does the "if CallerRCON send RCON, else send player" branching. That pattern does repeat in the tailings error path and in the "no fallen trees" path elsewhere. But pulling it out would change call structure and widen the review. The aim here is readability with zero behavioural change.

Each msg lives in its own block: inside the IsOnline branch, inside the catch, and inside the else. So reusing the same name causes no shadowing or redeclaration conflict. I will check that no enclosing scope already declares msg, because C# rejects a local that clashes with one in an outer scope. Dropping ToString() on stringz is fine if LocalizeFormat returns something SendRCONMsg accepts directly. That is probably a string or a localized string type with an implicit conversion, and I will confirm by compiling. In the catch block, ex.Message is still sent as its own Error call, so that detail stays.

In the companion command file I apply the same clean-up. conf2 becomes checking, since it holds the "please wait" notice. conf3 becomes msg. nowWetTail is a typo for noWetTail and gets fixed.

For testing there is no logic to pin down. The build succeeding is the main check, along with a quick manual run of the debris and tailings report commands, both in game and over RCON. The output text, the colour tags and the info panel title "Debris report" should all come out identical.